Two gameplay bugs in a bot match need fixing and covering with tests. First, taunting a tower again while the taunt cooldown is still running still activates fury, so the cooldown does nothing. A taunt during the cooldown should have no effect, and a taunt after the cooldown should work again. Second, units a player sends to a tower held by an ally attack it, wearing it down and possibly capturing it. They should reinforce it instead. Both behaviours matter for issue 18 and for alliances to mean anything. The match tests should check both.

The match tests start a bot match on BattleOne through a shared `Match()` helper. Today they check taunting only through the pop-up: holding Tower_12_0 shows the taunt particle, and closing the pop-up takes the pop-up off the screen. Nothing checks what a second taunt inside the cooldown does. On the game side, `PopUp.TauntTower` hides the pop-up and then always calls `ActivateFury` on the local player. So a pop-up that opened while fury was locked still fires fury.

In `Unit`, arriving units lower the tower's count and capture it whenever `tower.OwnerId != ownerId`. An ally's tower has a different owner id, so it gets attacked. I want the ally case, a tower owned by `ownerFriendId`, excluded from that branch. I still have to guard an empty owner id, because a neutral tower with an empty owner must not count as friendly when the unit has no friend. Whether the excluded case then adds units, rather than doing nothing, still needs a look at the rest of the loop.

For the cooldown test I read `GameplayStorage.lastTauntTime`. It is static, so it survives from one test to the next in the same process. `Match()` has to reset it to a value far in the past, so every match starts as a fresh process would, with no earlier taunt. The test taunts once and records the time. It waits 4 seconds and taunts again, then asserts the time is unchanged and no pop-up is left open. It waits 6 more seconds and taunts again, then asserts the time moved forward. That pins down both sides of the cooldown without hard-coding its exact length.

For the alliance test I take the bot's id from Tower_12_0, add it as an ally through the pop-up, and hand Tower_12_6 to the bot with `TowerCapture` as if the ally had taken it. I note the unit count on Tower_12_9 and send those units over. After a few seconds the tower must still belong to the bot and hold at least as many units as I sent. I also tag the file header with issue 18.